The retry helper's delay clamp only has a floor of zero, so a retry can happen with no wait at all. The delay between retry attempts should have a configurable lower bound, matching the existing upper bound. Tidying the surrounding variable naming is part of the same change.

Today, when an attempt fails and attempts remain, the retry loop calls EnsureLimits, logs a warning and sleeps for the returned value. EnsureLimits caps delay at MAX_DELAY. Its lower check only resets negative values to 0, so a zero delay passes through and Thread.Sleep(0) retries almost at once. I want the floor to be a named MIN_DELAY, symmetric with MAX_DELAY, so that delay and the returned value are clamped to the range [MIN_DELAY, MAX_DELAY]. MIN_DELAY has to be declared beside MAX_DELAY; where that declaration goes still needs a look. I keep the clamp inside EnsureLimits rather than adding a check at the call site, so delay stays normalised for later attempts.

While I'm in here, I rename NEWdelay to newDelay and merge localDelay's separate declaration and assignment into one. A test should show that delays below MIN_DELAY, including 0 and negative values, come back as MIN_DELAY. It should also show that values above MAX_DELAY come back as MAX_DELAY, and that values in between are returned unchanged.